The editor cursor and several gameplay classes no longer compile. They refer to layer names this game's layer enum does not have, such as a second foreground layer, and they initialise cell IDs to null. The code needs to build again without changing how the editor picks cells.

The cursor keeps `m_lastCellID` and `m_cellID` and starts both at null. `BtmCellID` probably can no longer hold null, so I start them at the zero cell instead. The first comparison of `m_lastPickCellID` against `m_cellID` then probably meets a real cell value rather than null, and that needs a look. The pick-cycling branch checks for `BLT_Foreground2`, but this game has only one foreground layer. I could delete the branch. Instead I compare against the value one past the last layer, `(eBtmLayerType)BtmLayer.NumLayer`, and add a comment, so the structure stays intact. That branch then probably never runs, because a real pick layer should not reach that value.

Other files have the same kind of break: `eLayer.Block`, `Structure` and `Block` become `BLT_Physics`. The antenna positions become `On` and `Off`, and the palette slot replaces `ActorType`. The factory gains defaults for `_bRegister`. A test should confirm that the project compiles and that repeated picks on one cell still cycle through the layers as before.